The score-updating code in the `para` class is hard to read because the temporary property tables it builds carry numbered, inconsistent names such as `myCustomProperties3` and `myCustomProperties3x`. The suffixes suggest separate or related tables when each is just a one-off local used once. This misleads anyone maintaining the "Kills"/"Killsx" counting and makes the branches look more different than they are. I want these locals named plainly and consistently. Nothing about how kills are counted, stored on the player or broadcast to other clients should change.

Today the method that picks between the "Kills" and "Killsx" counters checks whether `gameObject.transform.rotation.y` equals 0. If it does, it increments `dxxc`. Otherwise it increments `axxc`. In each branch it builds a Photon `Hashtable` holding the new count and calls `PhotonNetwork.player.SetCustomProperties` with it. It then sends `RpcMaj` or `RpcMajx` to all targets, passing the value read back from `PhotonNetwork.player.CustomProperties`. `ujxx` does the same `axxc`/"Killsx"/`RpcMajx` sequence on its own. The code works, but the tables are called `myCustomProperties3` in the first branch, `myCustomProperties3x` in the else branch, and `myCustomProperties3` again in `ujxx`. The numbering does not match any other table, so it only adds noise.

The simplest fix is to give all three the same name, `myCustomProperties`. Each table lives only until the `SetCustomProperties` call right after it. Sharing one name across the if block, the else block and `ujxx` makes it obvious they play the same role. I considered pulling the repeated "increment, set property, send RPC" sequence into a helper, since the code clearly invites it. That would change structure and control flow, though, and I only want to remove the confusing names without touching behaviour.

The one thing to check is C# scoping. The if and else bodies are sibling blocks, and `ujxx` is a separate method, so reusing the name there cannot collide. I still need to make sure neither enclosing method already declares a local or parameter called `myCustomProperties` at an outer level. C# rejects a nested local that reuses such a name. The RPC argument is still read from the player's properties rather than from the local table, so the rename does not affect it. The comment about the key needing to be present when the RPC is sent stays as it is. Other files are probably getting similar cleanups, and any references there should be checked too, but these names are local and cannot be referenced from outside.

Since this is only a rename, a test should confirm behaviour is unchanged. After each path, `dxxc` or `axxc` should rise by one, the player's "Kills" or "Killsx" property should hold that value, and the matching `RpcMaj` or `RpcMajx` call should carry it to all clients.